The quader grid control has two problems. Its paint handler creates two brushes and never frees them, so GDI resources leak on every repaint. Moving the mouse onto a different quader also leaves the display stale until something else forces a redraw. The grid should release what it allocates and redraw right away when the current quader changes.

The paint handler creates two brushes, sbFG and sbBG, and uses them to fill the grid cells. It then draws the closing brown lines on the bottom and right edges and returns without disposing either brush. Paint runs often, so these undisposed GDI objects pile up until the finalizer gets to them. The smallest fix is to dispose both right after the last drawing call. Using blocks would be cleaner, but I'd have to re-indent the whole drawing section for the same effect, so I'll call Dispose at the end. I still need to check that no early return sits between creating the brushes and the end of the handler.

In MouseMove, when the hovered quader differs from m_curQuader, the code updates m_curQuader, m_curQuaderX and m_curQuaderY and notifies m_receiver. It never asks the control to repaint, so the highlight stays on the old cell. Calling Invalidate() right after the state update fixes that. I'll put it before the receiver callback so the repaint is queued even if the receiver throws. A check should confirm that the highlight follows the mouse and that the GDI handle count stays flat under repeated repaints.